The runtime system file event provider in FXServer fails when the connection point it gets is a plain managed object rather than a real COM object, for example an in-process implementation or a test fake. Removing the last handler or disposing the provider then throws instead of tearing down cleanly. Disposal also depends on reflection to find and run a finalizer, which is fragile. Callers should also be able to subscribe to the file events through the event interface itself. Teardown should work the same whether or not the connection point is a COM object, so the provider can be used and tested without a live COM server.

Right now each remove accessor (DownloadFileFinished, UploadFileFinished, DirectoryEntry, DirectoryCreated and the rest) does the same thing once it finds the matching sink helper. It calls Unadvise with that helper's cookie. When the count taken before RemoveAt is 1 or less, it passes m_ConnectionPoint to Marshal.ReleaseComObject with no check, then nulls m_ConnectionPoint and m_aEventSinkHelpers so the next add runs Init again. Dispose reaches this object's Finalize through GetType().GetMethod with NonPublic | Instance and invokes it, then calls GC.SuppressFinalize.

Both of these are the problem. ReleaseComObject only accepts runtime callable wrappers, so a managed IConnectionPoint coming back from FindConnectionPoint makes the last removal fail. The reflective Dispose ties teardown to a method found by its string name. If no Finalize is declared on the type, the lookup finds the protected Object.Finalize, and the Invoke then runs a method that does nothing. Either way, the real teardown logic is hidden behind reflection.

My fix is to guard every ReleaseComObject call with Marshal.IsComObject. The connection point still gets released promptly when it is a real wrapper, and the call is skipped when it isn't. I prefer this to catching the exception, because a catch would also swallow genuine failures. I'm also adding a private Cleanup that takes the same lock on this as the accessors probably do (worth confirming). It returns early if m_ConnectionPoint is already null. Otherwise it unadvises every helper in m_aEventSinkHelpers, releases the connection point under the same IsComObject guard, and nulls both fields. Dispose calls Cleanup directly and keeps SuppressFinalize. I'd like to check whether a finalizer still exists on this type and, if so, whether it should also go through Cleanup. That would put the teardown logic in one place.

The class exposes add_X and remove_X as ordinary methods. C# does not treat those as implementations of the events declared on IDRunTimeSystemFileEvents_Event, so I'm adding explicit interface event implementations for all eleven events. Each one forwards to the matching add_ or remove_ method. Subscribing through the interface then reaches the existing advise and unadvise bookkeeping, with no second path.

On edge cases: Cleanup is idempotent, because the null check makes a second Dispose, or a Dispose after the last handler is removed, a no-op. Cleanup assumes that a non-null m_ConnectionPoint comes with a non-null m_aEventSinkHelpers. Init probably sets them together, but I should confirm that. An Unadvise that throws partway through the loop would leave the fields set, which matches how the remove accessors already behave. The same pattern exists in the other event providers, such as the ReadCncError events and the axis-related ones. Those need the same guard, explicit event blocks and Cleanup, along with the _Event interface declarations they implement, so the whole family behaves the same way.

A test should supply a fake IConnectionPointContainer that returns a managed IConnectionPoint recording Advise and Unadvise cookies. It should then pin down four things. First, adding and then removing a single handler through the interface raises no exception, and a later add calls FindConnectionPoint again. Second, removing one of two handlers keeps the connection point. Third, Dispose unadvises every outstanding cookie exactly once. Fourth, a second Dispose does nothing.